When a temporary bill is brought back into the bill screen, each line's quantity is not placed reliably. The grid first adds the product as if scanned (one unit, or zero for "TEMPLATE WISE"). The quantity is then overwritten afterwards, row by row, matching on item name. Each temporary line should add exactly its own quantity, with amount and GST worked out from that quantity, just as a scan does.

Today the Bill form reads the temporary row's qty into v and snapshots the Qty of any grid row whose ItemName matches, ignoring case. If several rows match, the last one wins. It then calls AddItemsInGridOnBarTextChange, which either adds 1 to the row it finds or creates a new row. A new row gets qty 0 under "TEMPLATE WISE", otherwise 1, and its amount and GST amount are computed from that value. Afterwards the form writes held + v into every row with that name. The amount and GST are therefore figured on the wrong quantity, unless some later recalculation fixes them, which still needs a look. The name match also probably does not agree with how the helper picks its row, and it overwrites every same-named row.

I'd rather have the helper take an optional quantity that replaces the one it would add. An existing row then gains exactly that much, and a new row starts with it, so Math.Round(price * qty, 2) and the GST amount follow directly. Because the parameter defaults to null, barcode and serial-number callers keep adding 1 and keep the template-wise 0. The pre- and post-scans in the Bill form go away. A test should cover a temporary line of, say, 3 for a product already on the bill and for a new one under "TEMPLATE WISE", checking Qty, the amount and the GST amount.